When a level is passed, the next level that gets unlocked should be the one after the level reported as passed. Today it is taken from whatever level the game currently considers active, which can be a different level, or can throw when no level has been entered. While I'm in there, I'd like the redundant temporaries and the crude and unclear names tidied up.

In DataController, the unlock step checks `passedLevel <= 39` and then calls `setLevelState(GameController.inst.getCurrentLevelIndex() + 1, 1)`. `getCurrentLevelIndex` parses `mLevelScenes.Index`, and its comment says it throws if no level has been entered yet or if the index is not numeric. So unlocking depends on scene state rather than on the value the condition just tested. If the two ever differ, the wrong level opens. If no level is active, the call throws. I will use `passedLevel + 1` so the guard and the unlock refer to the same number. A test should check that passing level N with N at or below 39 unlocks N+1, that passing 40 unlocks nothing, and that nothing throws when no level scene is active.

The rest is cleanup with no change in behaviour. I am dropping the `resultText` and `name` locals that only held `string.Empty`. I am renaming `fuck` to `result` in `getAchievementsInfo`, and `mUI_UIYes1` to `mUI_UIYes` in `showMessage`. I am also inlining the parsed index. In `callback_Reward`, I am replacing the `as UI_UIAchievement` cast with a plain null check on `GetChild`. That stays equivalent only if a child with that name is always that type, which still needs a look.